The account server reports data erasure results with an empty list of servers for every account. Storage servers send their results as events, but nothing on the account server reads their event channels, so the results are lost. The account server should read each registered storage server's events, keep the erasure results, and return them per account. Storage servers added later, and channels that close, should be picked up again without a restart.

Right now the housekeeper's OnShortTimer only checks the task queue directory and sets SPTaskManager.NewTasksQueued when files are waiting. IEventMonitor is registered as a service, but it has no members and nothing calls it. Because of that, GetDataErasureResults in the data erasure API service returns Enumerable.Empty<dtoErasureResult>() for every account, since no DataErasureEventArgs are ever received. I am giving IEventMonitor two methods. OpenEventChannels starts one background reader thread per non-deleted storage server, keyed by ip:port. GetDataErasureEvents reads the stored erasure events back out of the event queue path.

The open step has to be triggered periodically, and the short timer already runs regularly, so I am calling eventMonitor.OpenEventChannels() from OnShortTimer, after the task queue check. That is also how new servers, and servers whose channel thread has ended, get picked up. Opening the channels once at startup would miss both cases. The call has to stay cheap and idempotent. It relies on the TryAdd into the static dictionary so that a server with a running reader does not get a second thread. Whether a finished thread's entry is removed so it can be reopened still needs a look inside ReadEvents. The housekeeper's constructor now takes an IEventMonitor, so wherever it is built or registered must pass one. A test should check that OnShortTimer calls OpenEventChannels on every tick, including when the task queue is empty or missing.